The phone number editor has two problems. When the grid selection lands on an empty row, or on a row whose record can't be found, the detail panel stays in a "system is updating" state. After that, the user's own edits in the panel are not treated as user changes. Separately, the "apply for all" actions for permissions, credit and validity copy the panel values to every record even when some input boxes hold invalid values, so one bad entry corrupts the whole list. Invalid boxes should be marked and nothing applied.

The selection handler loads the chosen record into DetailedData while ChangeBySystem is on, so that the panel's change events know the values come from code and not from the user. The normal path turns the flag off once loading is done. The two early exits skip that reset. The first fills DetailedData with an empty PhoneDataItem when there is no record. The second returns when GetIndexOf gives -1 for the CSV index taken from column 0. After either exit the flag stays on, and later user edits are probably ignored or mishandled. The simplest fix is to clear ChangeBySystem right before each of those returns. I prefer that to restructuring the method with try/finally, because it keeps the existing flow and touches only the two exits. I still need to check whether any other return in this method has the same gap.

Permissions_ApplyForAll, Credit_ApplyForAll and Validity_ApplyForAll each take DetailedData once and write it into every record in phoneDataCollection under a progress Loader. None of them checks the panel first. I'll call ValidateControls at the very top of each and return when it fails, before the Loader is shown. That way no record is touched and no progress window is left open. ValidateControls should mark the invalid boxes itself. If it doesn't already exist in this form, it has to be written or extended to cover the fields these three groups use.

Tests should check three things. Selecting an empty row, or a row that is missing from the collection, leaves ChangeBySystem false. Each apply-for-all with one invalid box leaves every record unchanged and flags that box. With valid input, the records are still updated as before.